The email account dialog places all its labels, text boxes, combo boxes, the delete-emails checkbox and the command link straight on the form. The form's base class apparently has its own content region (ClientArea) next to the OK/Cancel buttons. The fields should live in that content region and fill it, so the dialog lays out and behaves like the other dialogs built on that base.

In the designer setup for FEmailAccount, every input control, from label18 through lnkCmd, goes onto the form through this.Controls.AddRange. btnOk and btnCancel have their click handlers wired just above, but their parent is not assigned in this spot. The form probably comes from a shared dialog base that exposes a ClientArea panel. Putting the fields on the form itself skips that panel: they could overlap or be hidden behind it, and they do not take part in the layout it sets up for content versus buttons. The fix is to add the same set of controls, in the same order, to this.ClientArea.Controls instead, and to dock ClientArea with DockStyle.Fill so it takes the space the base leaves over.

The field Location values are probably relative to the form's top-left. Once they sit inside ClientArea they become relative to that panel, so they still need a check for an offset. ClientSize stays at 410 by 430. I would also confirm that Fill docking does not push against the OK/Cancel strip, which depends on the base class's dock order. A check would open the dialog and confirm that every field is visible and parented to ClientArea, and that OK and Cancel still respond.